The sales breakdown of receivable instalments by cost account gives wrong sales values when an invoice has both product items and service lines. Item totals come out inflated, roughly multiplied by the number of service lines, and service values are dropped or credited to the wrong material subgroup. Invoices with only items or only services look right, so the error is easy to miss. Each item and each service line should count exactly once, in its own subgroup. Invoices with no lines should still show a sales value of 0. Cost allocation and financial reports depend on these numbers.

The query in sqlDesdobramentoVenda starts from TBL_FINANCEIRO_TITULOS_ARECEBER_PARCELAS and reaches the invoice through TBL_FINANCEIRO_TITULOS_ARECEBER. It then LEFT JOINs TBL_NOTAS_FATURAMENTO_ITENS and TBL_NOTAS_FATURAMENTO_SERVICOS side by side, both on CD_LANCAMENTO = CD_NOTA_FATURAMENTO. Because the two tables are not related to each other, an invoice with n items and m services yields n×m rows. Each item total is repeated m times and each service total n times. ValorVenda is ISNULL(SUM(items), ISNULL(SUM(services), 0)), so whenever an item matched, the service sum is ignored. The material join uses ISNULL(item CD_MATERIAL, service CD_SERVICO), so on those combined rows the item's material always wins. The effect is that service lines are never grouped under their own subgroup, and item values are multiplied.

I can't patch this with a different ISNULL or COALESCE, because the rows are already wrong once the two joins fan out. One row per invoice line is what's needed. I'll use a derived table built with UNION ALL: CD_LANCAMENTO, CD_MATERIAL and VL_TOTAL from the items, plus CD_LANCAMENTO, CD_SERVICO and VL_TOTAL from the services, aliased NOTA_LINHAS. It is joined once on CD_NOTA_FATURAMENTO. The union takes its column names from the first select, so the service code shows up as NOTA_LINHAS.CD_MATERIAL. TBL_MATERIAIS then joins on that single column, and ValorVenda becomes ISNULL(SUM(NOTA_LINHAS.VL_TOTAL), 0). UNION ALL and not UNION is essential. Two lines with the same material and value are both real sales, and plain UNION would collapse them. I could aggregate each table in its own subquery, but that still needs a per-subgroup merge afterwards. The union keeps the grouping logic as it is.

Some things carry over on assumptions I need to check. Service codes are still looked up in TBL_MATERIAIS.CD_MATERIAL, as before, so a service whose code has no material row still ends up with a null subgroup. The union needs VL_TOTAL, and CD_MATERIAL and CD_SERVICO, to have compatible types in the two tables; I should confirm the column definitions. An invoice with no lines at all, or a title with no CD_NOTA_FATURAMENTO, still gets a null row from the LEFT JOIN and a ValorVenda of 0. The GROUP BY further down probably refers only to parcel and subgroup or account columns, not to the old table names. I need to check that, and any other reference to TBL_NOTAS_FATURAMENTO_ITENS or _SERVICOS later in the builder, because those would break now. The branch choosing between the output and input account columns only differs in the select list and shares these joins, so both branches are fixed together.

I'll also update the comments. They should say that items and services are summed together per subgroup, and that the material code comes from the line itself, not from whichever join happened to match.

A test should build an invoice with two items in one subgroup, plus two services mapped to a different subgroup. It then checks that each subgroup's ValorVenda equals the plain sum of its lines, with no doubling. Further cases: an invoice with only services, an invoice with no lines (expect 0), and two identical item lines (both counted). ValorParcela should stay the instalment value on every row.